View models each declare their own specialised extended command kinds, such as export, locate and agile planning on the requirements backlog reference. We want every view model to declare only the generic command kind, so command settings are uniform and consistent across all components.

Today `RequirementsBacklogRequirementReferenceViewModel` has a `ViewModelCommandSettings` attribute that ORs three flags: `IsExportable`, `IsLocatable` and `IsAgilePlanable`. Other view models do the same with their own kinds, for example `InlineRename`, `Import`, `Commit`, `Drag` and `Select`. I am moving all of them to `SupportedExtendedViewModelCommandKind.Generic`. I swap each named kind for `Generic` token by token, so every file changes in the same mechanical way. Here that gives `Generic | Generic | Generic`. A bitwise OR of a value with itself is that value, so this is exactly `Generic`. It could be cut to a single operand, but the uniform swap is easier to check.

The real risk is elsewhere. Whatever reads this attribute and tests for `IsExportable`, `IsLocatable` or `IsAgilePlanable` will stop offering export, locate and agile planning for this view model. Those consumers still need a look, along with any remaining uses of the old enum members. A reflection test should check that each affected view model's attribute resolves to exactly `Generic`. It should also pin down which commands are now offered for this view model.